The day-end records don't expose which system a day end belongs to. The database now holds a SystemName column for each day end, but the day-end business object neither loads it nor lets callers set it. As a result, code can't tell, or record, which machine or system ran a given day end. Please make SystemName readable and writable on day-end objects, like the existing fields.

GenericDayEnd keeps each column in a private m_ field, such as m_CreatedByUser and m_ModifiedByUser. Each one has a public property. The getter throws NoCurrentDayEndException when IsAffected is set. The setter refuses if ExpressionParams already holds "@param_<Name>", and otherwise records the value in DirtyFields and AssignmentParams. The reader-loading routine fills each field from the Reader only when the column is not DBNull. SystemName has none of this. I am copying that same pattern rather than inventing something different, because the DirtyFields and AssignmentParams keys are probably what the update and insert code uses to build SQL. It also matches how the related business classes (sales rep, insurance company, product) gain their new columns.

Edge cases: a NULL SystemName must leave the field as Nothing instead of failing in CStr. Also, Reader.GetOrdinal("SystemName") will raise IndexOutOfRangeException if a query doesn't return the column, and the existing catch around the load handles that case, so I still need to check that every select feeding this loader includes the new column. A test should pin four things: a row with a value loads it, a NULL loads as Nothing, setting the value marks it dirty under "SystemName" and records it under "@param_SystemName", and both the getter and setter throw NoCurrentDayEndException when IsAffected.